Bullet05 bullets misbehave when pooled. A bullet taken back from the object buffer keeps the slowed speed from its last flight instead of its own starting speed. During its first second, its pitch also turns around the wrong axis whenever the bullet is not facing straight ahead. Reused bullets should fly exactly like fresh ones.

Right now OnEnable resets only the timer `t` and caches `thisTrans`. Nothing restores `speed`, and the slowed 4 in place of 5 means a later phase of the flight changes it. When ObjectBuffer hands the same object out again, the bullet starts at the reduced value. I want to record the configured speed once in Awake, so it holds the inspector value and not a slowed one, then write it back in OnEnable. Awake runs before the first OnEnable, so the first spawn is covered too. Doing the reset in the pool code would be the wrong place, since only this bullet knows what it changes.

The rotation bug is separate. Rotate with no space argument treats the axis as local. Passing `thisTrans.right`, a world-space vector, gives the wrong axis once the bullet is yawed. `Vector3.right` in local space is the bullet's own right axis, which is the intended pitch. A test should let a bullet run and get slowed, return it to the buffer, fetch it again, and check that it is the same object with its speed back at 5.